The hero advance panel reads each role attribute through `GetValidAttr`, and every call casts the attribute index to `int` first. The same index goes uncast to `CRoleDefine.GetRoleAttrString`. This is noise, and it may stop matching once the accessor's parameter type is aligned elsewhere in the project. The calls should pass the attribute index in its own type. The panel must keep showing the same before and after values, including the hit chance percentage.

Today the panel fills two arrays, `m_beforAttrs` and `m_afterAttrs`. For the first seven entries it loops over `CRoleDefine.g_iCountAttrIndex`, and for index 7 it uses attribute 31, the hit chance. Each read goes through `pRole.GetValidAttr((int)iAttr)` or `baseCreature.GetValidAttr((int)iAttr)`. The hit chance is then divided by 10f so a stored value in tenths shows as a percentage. `iAttr` already goes uncast into `GetRoleAttrString`, so the cast on the accessor calls is the odd one out. The related files probably give `GetValidAttr` a parameter that matches the type of `iAttr`, and in that case the cast is at best redundant and at worst a mismatch.

I drop the cast at every call site in this file rather than keep it and add an overload. An overload would leave two ways to express the same lookup, and callers could drift between them. Passing `iAttr` straight through makes these calls match the `GetRoleAttrString` usage beside them. I keep the rest of the logic unchanged: the loop bounds, the fixed index 31, the `/ 10f` scaling and the format strings stay as they are. I still need to check how `GetValidAttr` is declared after the related edits. If `iAttr` is not implicitly convertible to that parameter, this will not compile. If a narrower or different numeric type ends up involved, values above its range could change meaning.

Other callers of `GetValidAttr` in the project probably carry the same cast and should be updated the same way. A test should pin the displayed before values for the seven counted attributes and the hit chance for a known role. For example, a stored 155 should still render as 15.5%, confirming the lookups and the scaling are unchanged.